The bloodlust fill code in the UI model is hard to read correctly. In FinishBonusKill, WatchedAd and PlayedMurderMarathon, the value returned from adding currency is stored under a name that suggests it is the new currency total. It is then passed into BloodlustFillUIModel, which treats that argument as an amount to add. The constructor's last parameter is also named as a loot drop count, yet callers pass the current bloodlust level. I want names that say what each value really is, so nobody "fixes" the fill into double-counting.

Each of the three methods reads the current bloodlust level and the currency before the change. It then calls either _gameModel.Loot.AddCurrency or PlayedGrind and stores the result in newCurrency. It builds a BloodlustFillUIModel from LootUnlockAmount, the previous currency, that result and the level. The constructor computes NormalizedAfter from before + amountToAdd. That only makes sense if the stored value is the delta and not the resulting total. So the name newCurrency is misleading. Either the name is wrong, or the fill overshoots. I read it as the name being wrong, but I still need to confirm in the Loot code that AddCurrency and PlayedGrind return the amount actually added, replay modifiers included. The constructor has a similar problem. Its last parameter, lootDropCount, sets BloodlustRankBefore and BloodlustRankAfter, and every caller passes CurrentBloodlustLevel.

I am choosing to rename rather than change the arithmetic. One alternative is to pass a total and subtract inside the constructor. That would change the contract for every caller. The current math is consistent with a delta, so I rename the locals to amountAdded and the parameter to bloodlustRank. Behaviour stays identical.

PlayedMurderMarathon also sends this value to Analytics.PlayedMurderMarathon. With the rename it becomes clear that analytics gets the amount gained, not the balance. I should check whether that analytics event is meant to record a balance. A useful test builds a BloodlustFillUIModel from a known before value and added amount, and asserts two things. NormalizedAfter should match before plus added, clamped at full. Both rank fields should equal the rank passed in. A second test on AddCurrency's return value would lock in the delta semantics the fill relies on.